Combobox label lookups on the message manager go through several differently named methods. Examples are getCaptionMessage here, and GetMessage, GetString, GetMsgString and GetResource elsewhere. The recruitment step list should use the same single localization call as the rest of the codebase, so that translated captions come from one consistent entry point.

The recruitment list builder creates three ItemCombobox entries for REG, APPOINT and RESULT. It passes each constant straight to ftsmain.MsgManager.getCaptionMessage to get the display caption. The same kind of lookup elsewhere goes through GetMessage, GetString, GetMsgString or GetResource. The message manager's lookup surface is being consolidated onto one Localize method, so this lowercase-named call has to move as well or it will stop matching the manager's API.

I am only swapping the method name. The keys stay the raw constant values, with no prefix added. I am not changing key formats, because the stored message entries are probably keyed exactly that way. What I still need to check is whether Localize resolves a bare key the same way getCaptionMessage did, including what it returns for a missing key. A test should check that the three items keep their values and their order, and that each caption equals Localize of the matching constant.